When a continuation message (code 102, or the neighbouring case 111) arrives several times in quick succession, the ribbon can create more than one child option, because each queued UI-thread callback still sees the continue flag set. Only one option should be created per continuation. Also, the section-overlap check should not throw when no data provider is available.

In the Case_Message handler, cases 111 and 102 defer work to the UI thread through Dispatcher.BeginInvoke. The callback checks bNeedstoContinueToCreatechild, then runs CreateNewAndThenNavigate, and only afterwards unsubscribes Case_Message. The flag itself is never cleared there. Messages that arrive before the unsubscribe each queue their own callback, and each one still finds the flag true, so the child gets created repeatedly. I clear the flag inside the callback as the first step after the check, before creating the option. Because all the callbacks run on the UI thread one at a time, the first one consumes the flag and the later ones do nothing. This is simpler than an interlocked guard, and it does not rely on the unsubscribe timing. The comment needs rewording to match.

Separately, AreSectionsOverLapped calls provider.GetSectionsRange without checking provider. A null provider should produce a null rangeList, which the existing "null or fewer than 2" branch already handles. A test should send two 102 messages before the dispatcher runs and assert that only one option is created.